The Opal tools test fetches discovery through an HttpClient that is created inline and never disposed, and it concatenates the base address by hand. Tidy the test so the anonymous client is scoped and cleaned up like the admin client, and keep the behaviour the same.

Right now OpalTools_AreDiscoveredAndCallTheAddOn creates a bare HttpClient inline, builds the discovery URL by concatenating host.BaseAddress with the path, and never disposes the client. I want a named anonymous client, declared with using next to the admin client and given BaseAddress from host.BaseAddress, so the relative discovery path resolves against it. Both clients then share one disposal pattern. The discovery call still goes out without login cookies, because the client is not the admin one, so the test keeps checking that discovery is reachable anonymously. The endpoint calls after discovery still go through admin, unchanged.

One edge case: combining a base address with a path that starts with a slash replaces any path segment in the base. This is probably fine if BaseAddress is a bare origin, but I should confirm it. In the same sweep I'm cleaning up neighbouring test helpers, including a shared endpoint lookup in HostFixture. The assertions in this test need no change.